The VAT pro-rata calculation has no test. We want its rule pinned down. Taxable products are product accounts whose seventh digit is not 0, net of credit notes. They are divided by all products, and the result is rounded to a whole percentage. With no products at all, the rate must be 100 %. A regression here would silently distort deductible VAT.

Class_var.Calcul_prorata takes a date and returns the VAT pro-rata as a whole number. Nothing in the test class covers it yet, while neighbouring cases such as Calculer_num_ecr_valid already have facts. I want a test that fixes the expected behaviour. It should empty ecriture_comptable, insert a few rows, and check the result. I don't plan to touch the calculation itself. The rule I expect, which I still need to confirm by reading the method, is this: taxable products are 70x accounts whose seventh digit is non-zero, such as 70600010, and exempt ones have 0 as seventh digit, such as 70600000.

The data should exercise several cases together. A debit credit note on a taxable account has to reduce the taxable sum. A purchase on 60100000 has to be ignored. The ratio should fall just under a round value so that rounding matters: 29800 / 120000 is 24.83 %, which should give 25, not 24. I then add a second assertion after clearing the table again. With no products the method must return 100 and not divide by zero.